The save method of IncrementalRecurrencePatterns repeats its XML serialization code twice, once for the first attempt and again for the retry after an IOException. The two copies can drift apart. Each write should be written once and shared by both attempts, with behaviour unchanged. The save code in the related classes in this namespace should read the same way.

Right now the method builds an XmlTextWriter on the path with Encoding.Unicode and an XmlSerializer for typeof(IncrementalRecurrencePatterns). It serializes this, then flushes and closes the writer. It does all of that inside the try, and again inside the catch for IOException. If the retry throws an IOException too, the original exception is rethrown; if the retry succeeds, it returns. I am moving that sequence into one private WriteToPath(string path) and calling it from both spots. The retry and rethrow logic stays exactly as it is.

LogErrors has the same duplicated code, so I am making the same change there. A third class already has a helper named WriteFile. I am renaming it to WriteToPath so all three use one name. Its catch structure differs from the other two, and I am not touching that. One edge case stays the same: if Serialize throws, the writer is never closed, just as now. Adding try/finally would be a behaviour change and belongs in its own change. A test should check that a save writes the same Unicode XML as before, and that when both attempts hit an IOException the first exception is what surfaces.